Printing patient data and entering the service code from the user GUI are not tied to the right user privileges. Printing should need patient-data rights, and the service code should need administrator rights, so that each request is granted or refused the same way as the other protected actions.

The authorization switch in the CLIA module groups categories by the privilege they need. ViewLog, ManageDatabase, EndOfRun, NurseCode and SwitchToNormalOpeMode share one branch. Administrator and UserAndPassword share another branch that checks t.AdministratorPrivileges and records AdministratorName. PrintPatientData and ServiceCode are in neither group, so their result does not follow the user's rights. The simplest fix is to add PrintPatientData to the first group and ServiceCode to the administrator group. That reuses the existing checks instead of writing separate handling. I still need to confirm that the first group's branch checks PatientDataPrivileges, because my test assumes it does.

The test should build a module with an admin, a plain NURSE1 and a NURSE2 whose PatientDataPrivileges is true. It should then assert four results. NURSE2 gets OK for printing and NURSE1 gets Fault. The admin gets OK for the service code. NURSE2 gets Fault for the service code, which shows that patient-data rights do not grant administrator-level actions.